The Aardvark USB adapter cannot be used. It reports no connected devices and offers no control for choosing an adapter. It never creates a hardware driver for the chip on a chip select, and it allows no ICs at all. Reads and writes to other chips or to an EEPROM file do nothing, and cross-chip reads always report success. Driver errors never reach subscribers, and saving or loading a project drops the base state. The adapter should find plugged-in Aardvarks, let the user pick one, and talk to the chosen part like the other USB interfaces do.

Right now `AArdvarkUSB` is a class of empty overrides. `PCdevicesCount` returns 0, `AllowedIC` is 0, `CreateCtrl` and `DefineHWDriverDefault` return null, and `CleanHWDriver` returns null. `ChipAddress` returns 0 whatever is supported. `SetHWDriverAndIC` does nothing, so no driver is ever joined to an IC. The `ErrorDriver` event has empty add and remove accessors, so handlers are silently dropped and `OnErrorDriver` has nobody to call. The serialization constructor and `GetObjectData` skip the base class, so anything the base keeps is lost on a round trip.

The fix is mostly to stop swallowing calls. Where the base class already has behaviour, I delegate to it: `CleanHWDriver`, `ChipAddress`, `SetHWDriverAndIC` and both serialization paths. `AllowedIC` becomes 1, because the adapter serves one chip per chip select. `PCdevicesCount` answers for `PCprotocol.AARDVARK` with the length of `AardvarkCtrl.FindDevices()` and returns 0 for any other protocol.

The real work is in `DefineHWDriverDefault`. I could hard-code a switch from part names to the `AardvarkHWDriver` subclasses (ADAU1772, ADAU1361, the Sigma drivers and others). I would rather scan this assembly for non-abstract `AardvarkHWDriver` types whose `PartNumber` name matches the part and whose `PCprotocol` names include the requested protocol. That way a new driver class needs no edit here. The part name comes from `ForceHWdriver` when it names one, otherwise from the IC's own type. The IC is looked up in `ics` by the pin's key, falling back to the linked pin's parent node. I create the driver with `Activator.CreateInstance(t, true)` because those driver classes are internal and may have non-public constructors. I take its default protocol, or I2C if there is none, and initialise the channel with the chosen port and the address from `ChipAddress`. Then I call `ProtocolInit` with the IC's registers and join it through `SetHWDriverAndIC`. Any missing piece returns null rather than throwing: no IC in `ics` or through a linked pin, or no matching type.

Port selection goes through a `ComboBox` built in `CreateCtrl`, with the chip select stored in its `Tag`. `RefreshComboBox` fills it from `FindDevices` and keeps the current port selected only if that port is still present. It does nothing before the control exists. `UsbDeviceNotification` calls it, so the list follows plugging and unplugging. The port field stays at 0 until the user commits a choice. Cross-chip writes and reads map each package's chip to its driver key by searching `ics` (probably a hashtable, since I enumerate it as `DictionaryEntry`). When the chip is not joined, the key falls back to the sender's chip select. Reads use `All`, so they stop at the first failure and report false; an empty `packs` yields true. `WriteE2PromFile` passes straight to `WriteToOtherChip`. Errors go through a backing delegate, and the string overload wraps its arguments in a `ProgressEventArgs` with -1 as progress.

Alongside this, the per-part Aardvark drivers must stop stubbing `ProtocolInit`, `SafeLoad`, `WriteSafeLoad` and `GetAddresses` and call their base instead. Otherwise the driver I create here would still do nothing.

Tests should cover several points. `PCdevicesCount` returns 0 for a non-Aardvark protocol. `DefineHWDriverDefault` picks the driver type matching both the part and the protocol, honours a `ForceHWdriver` override, and returns null when no type matches. A subscribed `ErrorDriver` handler receives `OnErrorDriver` calls. `ReadCrossChip` returns false when any package fails. A serialization round trip keeps base state. `RefreshComboBox` clears the selection when the chosen port disappears.